Shift and cash drawer services each build and insert their own sync-queue row after caching a record locally. The same few lines are copied between them, so any change to how offline edits get queued has to be repeated. One shared way of queueing is wanted so the services can't drift apart.

Right now, ShiftService's save path serializes the shift with RefitDefaults.Json and upserts a LocalShift row. When queueAs is non-null it also ensures the SyncQueueEntity table exists and inserts an entry with ShopId, EntityType "Shift", EntityId, Operation = queueAs and the JSON payload. CashDrawerService does the same with "CashDrawer". LocalCache is already a static helper for local storage, so I'll give it a small QueueAsync that takes the connection, shop id, entity type, entity id, operation and payload. Each service then collapses to a single guarded call. I'm keeping the queueAs null check in the callers so the helper always queues when it's called.

Nothing changes in behavior. The table creation and the field mapping move over as they are, and the queue row still gets the same json that was cached. A test should save a shift and a drawer with queueAs set and check for one queue row each with the right EntityType, Operation and payload. It should also check that no row appears when queueAs is null. Any other services that hand-roll the same queue insert probably need a look too.